The projects panel stores its saved column positions and widths in the user's Documents folder. These files are program settings and belong with the user's application data. A second problem: the project list shows an editable blank new row. When the list is empty, that blank row can take the focus. The list should be read-only, with no new row, so an empty list behaves like an empty list.

When column layout is loaded, the path to ColumnsPositions.inf and ColumnsWidths.inf is built from Environment.SpecialFolder.MyDocuments plus "\Projects Monitor\". I am switching both to SpecialFolder.ApplicationData and leaving the rest of the path unchanged. If Dir finds no file, the code already falls back to the defaults, so a first run in the new place is harmless. Layouts a user saved under Documents will not carry over. The code that writes these files probably builds the same MyDocuments path, so I need to check it and change it to match. Otherwise the layout is saved to one folder and read from another.

On reload, dvQUO is rebuilt as New DataView(TableQuotation). Its default AllowNew lets the grid show an add-row, and on an empty table that row can take the focus. I am setting AllowNew = False right after the view is built. The other place that rebuilds dvQUO from dtQUOentr needs the same setting. A test should open an empty project list and check that the grid reports no rows and has no add-row to focus.